The XML-loading code in Alphabetizer is hard to follow because of misleading local names. The XmlTextReader is called `attValue`, which reads like an attribute value rather than a reader. The "name" attribute is held in a variable called `data`. The sort setup also declares `pos` and assigns it on a separate line for no reason. I want these names to say what they hold so the loader and the sort can be read and maintained without guessing. Behaviour must not change: the same QuickviewObjects, built from the same attributes in the same order.

The loader reads a TextAsset from `qv_files/` and wraps its text in an XmlTextReader. For each Element node it pulls the name, id, extra, region and subregion attributes. When the name is non-null, it reads one more node and takes that node's Value as the timeline text. It then adds a QuickviewObject built from the text, the name and the other attributes. The logic works, but the reader is named `attValue` and the name attribute is stored in `data`, so anyone reading the loop has to work out what each one is.

This is a pure rename, so I'm keeping every call, condition and argument position as it is. The reader variable becomes `reader` and the name string becomes `nameString`, which matches the existing `idString`, `extraString` and similar siblings. Every use has to be updated together: the constructor, the Read loop, the NodeType switch, each GetAttribute call, the null check on the name, the inner Read, the Value read, and the name argument to the QuickviewObject constructor. The name must stay in the same argument slot, second after `txtString`. Because these are locals, nothing outside the method is affected. In the sorting part, I'm folding `int pos; pos = 0;` into a single initialised declaration. The loop already resets `pos` to 0 on each pass, so the result is the same.

There is no behaviour to pin down beyond what already exists. A quick check is enough: load a known file and confirm the `views` list has the same count, order and field values as before, including entries whose optional attributes come back null.